When the server sends a StepMove or EndMove network command for a named object, such as the payload, the robot moves it. The form, however, keeps showing whatever target was selected before. The target combo box and related displays should switch to the object being moved, so the operator sees what is actually moving.

The PerformAction handlers for the move commands already resolve the object named in Pairs["Name"] and report an error if it does not exist. They then set IfNetCmdPerforming and apply the delta. They never bring the UI into line with that object, so comboBox_Target still shows the previous selection even though the network command acts on a different target. I want to call RefreshForCurrentTarget right after IfNetCmdPerforming is set in both the StepMove and EndMove paths. That reuses the existing refresh logic and avoids writing to the combo box by hand. It still needs a look whether that refresh could re-trigger selection-change handlers. IfNetCmdPerforming being set first probably guards against that.

In the test, I select 载荷 under radioButton_Other, read its Pos_X, then switch to 大臂 under radioButton_Arm before sending StepMove for 载荷. The test should check that the motion record still reflects X + 10, so the move hit the payload and not the arm. It should also check that comboBox_Target now reads 载荷.